The device profit report cannot be built yet. The margin query needs to read sold-device lines from the [DeviceTrans] view and traded-in lines from the [TradeInTrans] view. It also needs to tell used-device sales apart from new ones. The row shapes for those two views, and the text that marks a trade-in invoice, are not defined anywhere in the inventory code. As a result the report does not compile. Shops selling second-hand devices need per-device margins that count VAT and toll correctly and flag used sales.

DeviceProfitHandlers already builds its rows. It projects each sale with customer, number, invoice id and an isUsed flag, then orders by date descending and by item name with the current culture. The code it leans on refers to shapes that have no definition: a device-activity row, a trade-in row and a "used" status value. The callers probably name them through holder classes: a devices handler, a face-value handler and a device status. So I am defining them with those exact nested names rather than as flat records, because renaming the references would touch more code than adding the types. I also need the EF Core namespace in this file, probably for the async query operators.

The device-activity row mirrors the [DeviceTrans] columns. Its NetaValue is the line total with VAT and toll still inside, so the margin has to take VatValue, TollValue and Cost out of it, not treat it as net. Modal and ProductId are nullable because not every line carries them. The trade-in row mirrors [TradeInTrans] and exposes InvoiceDate. I give it a read-only Date that returns InvoiceDate so both row kinds can be handled by date in the same way. Notes defaults to an empty string, so a prefix check on it never meets null.

The used marker is a constant holding the text a trade-in invoice's notes begin with. This probably has to stay in step with TradeInHandlers, which still needs a look. Tests should check three things. A sale's margin must equal NetaValue minus VAT, toll and cost. Notes starting with the marker must give isUsed true, and other notes must give false. A trade-in row's Date must equal its InvoiceDate.